Pressing back with fragments stacked misbehaves: the activity acts as if nothing is stacked. After a rotation or theme change, the discarded activity still reacts to title changes on the shared view model and is kept alive. Back should pop stacked fragments first, and only the live activity should follow title changes.

The back handler checks FragmentManager.BackStackEntryCount, which is the framework fragment manager. The app's fragments are probably pushed through the support library, so that count stays at zero. The branch for the main tab or background therefore runs even when support fragments are stacked, and they are never popped. The fix is to read the count from SupportFragmentManager, the manager that actually holds those transactions. The "already on the main tab" logic after it stays as it is.

On re-creation, the code already calls DisposeTokens on the previous MainActivity so messages are not handled twice. The view model is deliberately shared, though, and the old activity's UpdateTitle handler is probably still attached to its PropertyChanged event. That keeps the dead activity alive, and it keeps setting a title nobody sees. Right next to the token disposal, I unsubscribe the old activity's UpdateTitle from its ViewModel.PropertyChanged. The token call uses a null-conditional, so I still need to check whether MainActivity can be null at this point. A test should cover two things. Back with a support fragment stacked should pop it. After re-creation, a property change should call UpdateTitle only on the new activity.